When scanpst.exe is found but is not version 16, the installation status reports it as "not recommended". That wording suggests scanning can still go ahead, but the scan methods refuse to run. Callers need a status name that plainly says an older scanpst.exe was found.

In SetScanPstInstallationPath, once scanpst.exe is located, the code compares its version with CommandLineVersion. An exact match sets ScanPstInstallationStatus.Installed, and anything else sets NotRecommendedVersion. The scan methods then refuse to run on that status, so "not recommended" misdescribes a blocking state. I am renaming the enum member to OlderVersion and updating the comment beside the assignment so the two agree. I am not adding a second member next to the old one, because two names for one state would leave callers unsure which to check. The file also needs a using for Data.Wrangler.API.Options, probably because the status type is reached through that namespace now; I still need to confirm where it lives.

The check is equality, not less-than, so any non-matching version lands in this state, including one newer than 16. That is worth a look separately, since the new name assumes older. Every reference to the old member has to move with it: switch statements, the scan-method guards, and any message text. This goes together with the PstStatus renames elsewhere. Tests should pin that a non-16 scanpst.exe yields the older-version status and blocks scanning, and that version 16 yields Installed.